Two behaviours in the parts are wrong or missing. A hover fade that fades in, rather than out, should call its finish callback at the same point in its progress as a fade-out does, near full alpha, so anything waiting on it runs. In the block scroll, a rightward swipe in the empty area below the lands should turn the scroll to the right. A plain tap there afterwards should leave that direction alone. Today neither holds reliably, which breaks hover feedback and scroll control.

ToolHoverFade with m_isFade set works as expected: after OnHover the target's alpha goes above 0.9, and m_progressFinishAction fires. When m_isFade is false, the finish check probably compares alpha against the fade-out end point, so the callback either never fires or fires at the wrong time. I want the finish condition to be based on progress, not on raw alpha, so both directions finish at the same progress value and fade-in ends near full alpha. The test keeps the finished counter from the fade-out case and reuses the same m_target. It then drives the fade-in with Engine.Step and OnHover and checks the count after 30 frames and again after another 120. I still need to work out exactly where the fade-in callback should land in those counts before I fix the numbers.

For the scroll, pointer input below the lands (y = -3 in world space) probably gets dropped today, or it overwrites the direction on every release. Any drag there should be read as a swipe, and its horizontal sign should set the scroll direction. A release with almost no movement must not change the direction. The test swipes from -2 to 2 and waits. It then taps at 0, records container.position.x, waits again, and asserts that x has grown. That pins down both the direction change and the fact that a tap leaves it alone.